The history form's Excel export button still saves "История" as a legacy .xls file. The export should produce a modern .xlsx workbook, and the UI test for that form should expect the new file name in STO_EXPORT_DIR so a regression to the old format gets caught.

Right now the test clicks btn_hstMkg_topPrint_Click, checks that the preview has two rows, then clicks btn_hstMkg_topExcel_Click and asserts that "История.xls" exists in the folder named by STO_EXPORT_DIR. The export should write .xlsx instead. Once the form's handler writes "История.xlsx", this assertion has to follow, or it fails even though the export works. I'm changing only the expected extension. The base name and the STO_EXPORT_DIR lookup stay the same, so the check stays tied to the real output path.

Edge case: if a stale "История.xls" from an earlier run sits in the export directory, the old assertion could still pass against the wrong format. Checking for ".xlsx" closes that gap. The export code in the form itself also needs updating, and probably any other forms that export the same way. I still need to check those other forms' tests. The radio-button filter check on gv_mes_accs that follows stays as it is.